When no Graphics object is supplied, Pixel and Display font sizes are converted to points as if the screen were always 96 dpi. On high-DPI or scaled displays the resulting point sizes, and so the cache keys, come out wrong. The conversion should use the actual screen DPI.

This code normalises a font size to points so that keys match regardless of unit. For Pixel and Display it divides by the Graphics object's DpiY when one is given. Otherwise it falls back to a hard-coded 96. On a machine running at 120 or 144 dpi, a pixel size converted without a Graphics object therefore disagrees with the same size converted through a Graphics bound to that screen, so lookups miss or fonts come out the wrong size. I'll have the fallback read the real DpiY from a temporary screen Graphics created with Graphics.FromHwnd(IntPtr.Zero) and dispose it with using.

I considered caching the screen DPI in a static, but DPI can change during a session, and this path only runs when no Graphics object is supplied. The comment above the switch needs updating so it states the screen fallback and gives 12 px to 9 pt only as the 96 dpi example. A test should pin down that 12 px with no Graphics object yields 12 × 72 / DpiY of the screen, which is 9 pt at 96 dpi, and that the supplied-Graphics path behaves as before.